On a 'V' front panel, LED lines carry eight hex digits (for example "L 00000012"), but the reader only looks at the first four. It gets the wrong LED value, here 0 instead of 0x12. 'V' panel LED reports should decode the full value, and other panels should behave as before.

The LED handler accepts any message longer than five characters. It checks for 'L' and a space, takes a fixed four-character substring after the space, checks each of the four characters with Uri.IsHexDigit, and then parses. A 'V' panel sends "L 00000012", so the handler reads "0000" and the real digits are lost. The fix is to take eight digits when KeyState.Panel is 'V' and the message is longer than nine characters. Otherwise it keeps taking four, so a short line from a 'V' panel cannot cause an out-of-range Substring. The hex-check loop then has to run to hexbyte.Length instead of the fixed 4, so all eight digits are checked.

I still need to confirm that the parse after the loop uses the whole of hexbyte, and whether a large eight-digit value fits the int accumulator. The old comment claiming the value stays within 0..0xFFFF no longer holds for 'V' panels, so I am rewriting it. The test should pin this down: after a 'V' panel handshake, sending SWI_SETLEDS with 0x12 should write "\rL 00000012\r" to the panel and post WM_KEYDOWN 0x44c carrying 0x12 to the client.